The lobby button script no longer compiles: inside talnorio.Mainlobby, the names it uses for the tutorial player and the tutorial button-open message do not resolve, and this blocks the whole build. It should compile again, with the tutorial button locking and unlocking unchanged.

Outside free play, this script locks every button in listBtn, disables its own UIButton and BoxCollider, and listens for Msg_Tutorial_BtnOpen messages whose tutorialPage matches and whose object is active. It reaches both types by prefixing them with Tutorial. Inside talnorio.Mainlobby that prefix probably no longer resolves to the tutorial namespace. A nearer symbol called Tutorial may now shadow it, or the types may live somewhere else. The talnorio.Global.UI file still writes Tutorial.TutorialPlayer, so the prefix is most likely a problem only in this namespace. I will use the plain names TutorialPlayer and Msg_Tutorial_BtnOpen. I still need to check that this file's using directives bring in their namespace, and that no other type of the same name becomes ambiguous.

Several other files are getting similar build fixes in the same pass: a discard variable renamed, the Switch members, positional arguments for LoadScene, and PageName.Main. This edit only changes names, so there should be no change in behaviour. A test should check that the project builds. It should also check that outside free play a button stays locked until a Msg_Tutorial_BtnOpen for its own tutorialPage arrives.